When a user has never saved preferences, turning on "put icon in system tray" and "close minimizes" and then exiting does not persist those choices. At the next start they come back as though unset, and the preferences dialog probably reappears. Both settings should survive a restart.

SetRegValue2x writes a value only when the stored value differs from the new one. If the value is missing, it compares against the strDefault it is given. For REMCONTROL_SysTray and REGPARM_CloseMinimizes that default is ONE. On a clean registry with PInTaskbar or PCloseMinimizes true, it compares "1" with "1" and writes nothing. The values then stay missing, and the next CRemCtlParms reads them as unset. That probably also makes it think preferences were never saved, so PShowPreferences comes back true.

I could make the constructor's read defaults match ONE instead. But the compare default should mean "absent", and any real value is a change from absent. So I'll pass string.Empty for both, which makes a missing value always get written, whether the new value is "1" or "0". The comment above these calls needs rewording to match. The value below already uses the same idea, with a compare default of 0 that the constructor's 2500 minimum rules out.

A test should clear the Remotecontrol key and save with PInTaskbar and PCloseMinimizes true. Then a fresh CRemCtlParms should report PShowPreferences false and PCloseMinimizes true.